On the test form, the bottom row of controls does not behave well. The start button, the red test note and the "Test result" box stay at fixed positions when the form is resized or maximized, so they drift away from the bottom edge or overlap other content. The note label sizes itself to its text, so a long note can run under the result box or off the form. The bottom row should stay pinned to the bottom edge, with the note sitting in a bounded area between the button and the result box and wrapping inside it.

Today btnStartTest sits at (20, 574) with no anchor, groupBoxTestResult sits at (580, 555) and is 210×64, and lblTestNote is AutoSize at (190, 583). Without anchors the default is top/left, so when the form grows these controls keep their absolute top-left coordinates. The group box is meant to hug the right side and does not. Because lblTestNote auto-sizes to its text, its width is unbounded, and a long note can spread under the result box.

I give the button a Bottom|Left anchor and the result box a Bottom|Right anchor, so each keeps its distance from its corner. For the note I turn off AutoSize and give it a fixed box, 350×60 at (220, 565), with MiddleLeft text alignment and a Bottom|Left|Right anchor. That makes it stretch with the form's width and wrap long text inside the gap. I move the group box to y=565 and make it 60 tall so it lines up with the note's box. I could instead have put the row in a TableLayoutPanel or a docked panel, but anchors match the existing designer style and need no change to the control tree. One catch is that the note starts at x=220 and is 350 wide, ending at 570, just short of the group box at 580. Since both stretch or move together, that 10-pixel gap holds at any width.

For testing, I open the form, maximize it and resize it, and set a long note. The three controls should stay on the bottom edge, the note should wrap without reaching under the result box, and the start button should stay clickable. I also check the form's minimum size so the right-anchored box never runs into the button.